When a player completes a Google invite from the share offers dialog, the invite offer is marked as used and a reward dialog appears showing the reward amount, but the player's balance never increases. The promised reward should actually be added: coins when the shop uses coins, diamonds otherwise.

Right now UspesanGoogleInvite saves "ponudaShare0" as "sss", refreshes the offers with PodesiPonude, and passes the value from NadjiIndkesDugmetaIVratiVrednost("InviteDugme") to kontrolaProtoka.PodesiRewardDijalog before turning the reward dialog on. That value is only shown to the player and never credited, so the dialog promises something the player does not get. I need to credit that same value through coinsKontroler. The Konstante.coinsShop flag picks the currency: PovecajBrojKoina when it is set, PovecajBrojDijamanata when it is not. I'll look at how the other reward callbacks in this class handle currency and follow the same approach. Using the same lookup call keeps the credited amount equal to the amount the dialog shows.

I'll put the credit right after the PlayerPrefs write and before PodesiPonude, because PodesiPonude may rebuild the buttons. The lookup should still return the same value after that refresh, but I still need to confirm it. A test should check that one successful invite raises the right balance (coins or diamonds, depending on coinsShop) by exactly the value the dialog displays, and that the offer is marked used, so the reward can't be claimed twice.